The heat flow grid and the plot data grid on the COVeR form both copy their whole contents to the clipboard as tab-separated text when the user presses Ctrl+C or Ctrl+Insert. That behaviour is written out twice, almost line for line, once per grid. Any fix or tweak to the copy format has to be made in both places, and the copies can drift apart. I want one copy routine that serves both grids, with the clipboard output and key handling unchanged from what users get today.

Right now `HeatFlowGrid_KeyUp` and `PlotDataGrid_KeyUp` are near duplicates. Each records the keystroke in `CoverKeystrokeLog`, reacts only to `Keys.Insert` or `Keys.C` with Control held, shows the wait cursor, and walks every row and column of its grid. Every cell value gets a trailing `vbTab`, each row ends with `vbCrLf`, the string goes to `Clipboard.SetText`, and the cursor is reset. The only real difference is which grid the loops read, plus the name used in the keystroke log and in the error message.

The cleanest fix is one handler that works on whichever grid raised the event. `HeatFlowGrid_KeyUp` already has a comment explaining the trailing-tab format, so I'll keep that handler. I'll add `PlotDataGrid.KeyUp` to its `Handles` clause and delete `PlotDataGrid_KeyUp` completely. Inside the loops I'll take the grid from `sender` as a `DataGridView` and stop referring to `HeatFlowGrid` by name. That is less code than moving the loop into a helper that takes a grid argument and having two thin handlers call it. It also follows the pattern already in this file, where `Plot_Grid_Splitter_SplitterMoved` handles several splitters through one `Handles` list. I'll rewrite the doc comment so it says the routine covers both grids.

Turning `sender` into a `DataGridView` is an implicit conversion from `Object`. It only compiles if Option Strict is off for this project. If it is on, I need an explicit `DirectCast`, so I need to check that. At runtime the conversion can't fail, because only the two grids are wired to this handler.

One side effect needs checking. The merged handler keeps whatever label `HeatFlowGrid_KeyUp` writes into `CoverKeystrokeLog` and whatever text its `MsgBox` shows on error. The plot grid's handler used "PlotDataGrid_KeyUp: " in the log and "Error in PlotDataGrid_KeyUp Method:" in its message. After the merge, plot-grid keystrokes will probably be logged under the heat flow handler's label. I need to look at that logging code and decide whether the entry should name the grid from `sender` so the log can still tell the two apart.

The rest stays as it is. The key filter, the Control check, the cursor handling, the row and column bounds of `Rows.Count - 1` and `Columns.Count - 1`, and the cell-plus-tab format are all shared. The plot grid therefore keeps producing exactly the text it does today. I'll also check the designer file, or wherever `PlotDataGrid` is declared, to make sure it is still declared `WithEvents`, which `Handles` needs. I'll also make sure no other code calls `PlotDataGrid_KeyUp` directly, since that method is going away.

A test should press Ctrl+C and Ctrl+Insert on each grid and confirm the clipboard holds that grid's contents, not the other grid's. Each cell should be followed by a tab, including the last cell in a row, and each row should end with CRLF. The 2x2 case in the comment (a, b, c, d) is a good fixture. The test should also confirm that C or Insert without Control does nothing, that other keys leave the clipboard alone, and that the cursor is back to the default afterwards for both grids.